The UI test helper that looks up a status strip label or menu entry by name probably cannot find menu entries nested inside drop-downs when the tests run under Mono. Tests that click deep menu entries, such as the hardware overview or stopping Outlook, need a lookup that reaches every level.

Today `Item` walks "ToolStrip1" and then "StatusStrip1" and calls `Items.Find(name, True)` on each, expecting the recursive flag to reach into sub-menus. Under Mono that recursion probably does not go into `DropDownItems`, so nested entries such as "GesamtübersichtToolStripMenuItem" or "OutlookToolStripMenuItem" are not found. I would rather not depend on how `Find` is implemented on a given runtime. Instead I will walk the tree myself: a small iterator yields each item, and for any `ToolStripDropDownItem` it recurses into its `DropDownItems`. That covers menu items, drop-down buttons and split buttons alike.

The order stays the same: the top strip first, then the status strip, depth-first, first name match wins. One thing does change. A missing name now makes `First` throw `InvalidOperationException` instead of an `ArgumentException` that names the item, which makes a failing test a little harder to read. A test should find a top-level status label like "ToolStripLabel6" and a menu entry that sits at least one level deep.